When a warning is raised, notifyConsumerStart walks the registered warning consumers while holding the lock on the consumer list the whole time, including while it calls into each consumer. A consumer that registers or blocks during that time can stall or deadlock the warning system. Notification should not hold the lock while consumers run, and concurrent registration must not break the loop.

Right now notifyConsumerStart takes a lock on mWarningConsumerList and does the whole notification inside it. It iterates the list, checks each consumer's SupportStyle, calls info.RequestStart(item.Key), adds the info to that consumer's LinkedList, and removes the consumer if it throws ObjectDisposedException. The code's own comment notes that consumers can register themselves, so the enumerator may fail. Holding the lock while calling RequestStart means any consumer that needs the same lock, perhaps to register from another thread or a UI callback, can deadlock.

My plan is to copy the list into a local List of KeyValuePair while holding the lock, release it, and iterate the copy. I then take the lock again only for the two mutations, item.Value.AddFirst(info) and mWarningConsumerList.Remove(item.Key). Wrapping every consumer call in the lock, which is how it works now, is the deadlock cause, so I keep the lock short. One edge case is that a consumer registered after the snapshot is missed for this one warning, which I accept. Another is that a consumer removed concurrently may still get a RequestStart call. I should check that other readers of the per-consumer LinkedList also lock mWarningConsumerList. A test should register a consumer from inside RequestStart on another thread and confirm there is no deadlock and no enumeration exception.